Several dialogs and dialog items in SolriFen.TablesDialogsComponents refer to the middle-tier helpers by the short name `Utilities`. Examples are `Utilities.HelperClass` for port-pair mapping and `Utilities.Terminator` for the omega symbol and terminator types. That short name no longer reliably means the middle-tier `Utilities`, so these call sites risk failing to compile or binding to the wrong type. Every such reference should point at the middle-tier helpers without ambiguity. Port-pair conversions, mixed-mode setup and the "(Ω)" impedance labels must behave exactly as they do today.

In this dialog class, the port-pair property setters and the mixed-mode assignment code call `Utilities.HelperClass.GetIndividualPortPair`, `GetSingletonPortPair`, `GetMixedPortPair` and `GetSingleEndedPort` through the partial name `Utilities`. The class lives in `SolriFen.TablesDialogsComponents.Dialogs`. In C#, a partial name like that is looked up outward from the current namespace, with each level's using directives considered before moving further out. It therefore depends on nothing closer than `AC_MiddleTierPublic` containing something called `Utilities`. Other dialogs use the same short form for `Utilities.Terminator.GreekOmega` and `Utilities.Terminator.TerminatorType.COMMA`/`RETURN`. One dialog already spells out `AC_MiddleTierPublic.Utilities.Terminator.TerminatorType.Hz` in full, which suggests that the long form is the reliable one.

The cause is probably a `Utilities` name that has appeared, or is about to appear, in an enclosing `SolriFen` namespace or in a referenced assembly. That name would shadow the middle-tier namespace for these short references. Either the compiler stops finding `HelperClass` and `Terminator`, or, worse, it finds a different type with the same member names. I still need to confirm exactly which `Utilities` is in the way. Either way, the fix is the same.

I'm writing every reference out in full as `AC_MiddleTierPublic.Utilities...`. An alias via a using directive is the tempting alternative. But an alias adds a second name readers have to learn, and it can still collide with whatever `Utilities` now sits closer in the namespace chain. A plain `using AC_MiddleTierPublic;` does not help, because using-namespace directives import types, not nested namespaces. Prefixing with `global::` would also work, but the codebase already writes `AC_MiddleTierPublic.Utilities.Terminator` without it, so I'll match that. Full qualification is verbose, but it is explicit and consistent with existing code, and it cannot silently rebind later.

The scope is more than this file. Every dialog that builds a label with `Utilities.Terminator.GreekOmega` needs the same treatment: the line, thru, reference and load-resistance labels. So does the mixer dialog that passes `Utilities.Terminator.TerminatorType.COMMA` and `RETURN` to `GetPwrString` and `GetFreqStringWithNewLine`. Separately, `UnitConversion.ConvertToCurrentUnit` and `ConvertToCurrentFreqUnitWithAppropriateDecimalPlaces` now take the prefix as `out`, not `ref`, so their callers must switch from `ref prefix` to `out prefix`. After that switch, the `TerminatorPrefix.M` initialisations at those sites are no longer passed in as inputs. I'll grep the whole solution for any remaining bare `Utilities.` uses so nothing is left half-migrated.

Behaviour in this file must not move. The setters keep their defaults: Port1/Port2 for pairs, and Port3 for singletons when `GetSingletonPortPair` leaves the value unchanged. `AssignPortSetup` still passes `MTEnum.PortNumberEnum.Port7` as the fourth port for `DiffPairPlusOneSingleType`. The later branch still passes `PortYVal` in the same slot. I'm only requalifying names here, so that difference stays as it is and is not part of this change. The `ref` arguments to the `HelperClass` methods are unchanged, since those signatures aren't being touched.

The first check is that the solution builds with no ambiguity errors. Beyond that, a test should pin down the port mapping. It should set each mixed-mode pair and singleton property, check the resulting PortI/J/X/Y values, and confirm that the values round-trip through `GetMixedPortPair` and `GetSingleEndedPort`. That shows the calls still reach the middle-tier helpers. A lightweight check that the impedance labels end with the omega symbol in parentheses would catch a wrong `Terminator` binding.